Setting an entity's parent reference in our LINQ to SQL entities, such as a room clean's Room or Staff, only stores the reference. The foreign key column stays stale and the parent's child collection never learns about the item. We want assigning a parent to keep the key, the old parent's collection and the new parent's collection consistent, so inserts and updates persist correctly.

Right now the Room and Staff properties on this entity are plain pass-throughs to _Room.Entity and _Staff.Entity. Assigning a Room does not update RoomId, and does not touch Room.RoomCleans or the previous room's collection. Code that builds an object graph in memory therefore ends up with a mismatched key and an inconsistent navigation graph. The same gap exists in the sibling entities (infractions, staff scores, evacuations, journal assists, reserved rooms), so I am fixing all of them the same way. I could set the foreign key by hand at every call site, but that scatters the fix. Keeping the association in sync inside the setter is the usual LINQ to SQL pattern.

The setter returns early when the value is unchanged and already loaded or assigned. Otherwise it clears the ref, removes this from the previous parent's RoomCleans, sets the new value, adds this to the new parent's collection, and writes RoomId (or StaffId) from the parent, falling back to 0 for null. Clearing first matters. Removing from the collection will probably trigger the parent's EntitySet callback, which sets Room back to null and re-enters the setter, and the early return must stop that loop. This relies on Room and Staff constructing RoomCleans with attach and detach callbacks, as ReservedRoom now does for its own collections. I still need to check that those callbacks exist. Tests should cover reassigning from one room to another, setting null, and checking the resulting key values.